There is no test for the case where the player dies and has a child to be reborn into. Closing the rebirth dialog without choosing anyone should ask for confirmation. Declining should keep the dialog open, and picking the child should make that child the player. Without a test, this death flow could break unnoticed.

The existing death test covers the case with no heir: Game.die ends the life, shows "あなたの人生は終了しました。" and clears FormBase.panelCity. The other branch has no test. That branch is a child whose father and reader are the player, which should lead into FormTransmigration. I want the test to exercise both the cancel guard and the actual selection. The Modal.reset handler answers No to "転生をしないでよろしいですか？", so a Close on the transmigration form is vetoed. It then records that form.Visible is still true after Close.

After that it finds the ListViewCharacter and selects the child's row. Since only the first listCount entries are valid, it looks up the row index within that range using Array.IndexOf. It then raises OnDoubleClick through Play.call, the way a user would choose. Every other dialog falls back to Play.yes. The assertions check five things: Game.die returns false, the form stayed visible after Close, the player id switches to the child, the message "に転生しました。" appears after the child's name, and either the city panel or the 3D map is live again.